Tidy up the multi-page scan handler and the tray test-scan path. They carry single-use locals: a temp-file path declared far from the only branch that uses it, fixed MIME and format strings held in variables, and a scanner count kept only to compare against zero. Behaviour and the JSON response must stay exactly as they are. The goal is simply code that is easier to read.

In the multi-page handler, `tempFile` is declared at the top of the method but only assigned and used in the TWAIN `else` branch, where it is captured by the thread delegate. I'll declare it at the point of assignment inside that branch. The lambda capture works the same, and no other branch uses it. The `mime` and `format` locals are constants that only feed the final `String.Format`. I'll inline "application/pdf" and "pdf" into the format string and renumber the placeholders so `pageCount` becomes `{1}`. I have to keep the doubled braces exact, because a placeholder mismatch would throw `FormatException` at runtime, not at compile time.

In the tray test scan, `srcCount` exists only for the `== 0` check. Calling `_config.OpenScanner()` directly in the condition keeps the semantics. A test should pin the multi-page success payload to have the same fields and values as before: success, data, mimeType "application/pdf", format "pdf", and the page count.